AutoLine's Excel export no longer compiles now that the solution takes NPOI 2.4.1 from NuGet and the shared Common and BTSDALib libraries have moved on. The sheet writers depend on a streaming write-sheet hook on the sheet data that this NPOI release does not offer. Several helper calls (aux values, step decoding, workbook properties, the export field enum) also no longer match what those libraries expose. The AutoLine export, including the GARRIVAN and N4C2 backup workbooks, must build again and produce the same titles, headers, frozen panes and data rows as before.

Right now the GARRIVAN export grabs the worksheet's CT_SheetData, sets IsSimple, SheetName and Sheet on it, and attaches GARRIVAN_fnSheetData_OnWriteSheet to its OnWriteSheet event. No rows get built in memory. The handler streams them out while SaveExcel serialises the sheet. The N4C2 backup and the CurrentView export follow the same pattern. NPOI 2.4.1 from NuGet has none of those members on CT_SheetData, so this approach fails at the root.

The way forward is to call the existing handlers directly, through the normal row and cell API, before saving. The handlers currently take CT_SheetData.EventWriteSheet, so they need a replacement argument type. BTSDALib.Export.BtsExcel carries an EventWriteSheet that takes the sheet and a sheet index. I'll alias it as BtsExcel and pass new BtsExcel.EventWriteSheet(sheet, 0) here. I'll place the call after the merges, the CreateFreezePane(0, 3) and the column widths, so the order of the layout stays the same, and keep the FuncTime-wrapped SaveExcel after it. I could try writing a custom serialiser to keep streaming, but that means reaching into NPOI internals that this version doesn't expose. The handlers already produce correct rows, so feeding them the new argument type is the smallest change.

Writing eagerly changes timing, and that's the main edge case. Whatever the handler reads has to be filled before the call, not just before save. For GARRIVAN that data has to be ready at the call site, which I still need to confirm. For N4C2, the lock around the fill and the save in the other file still has to cover the direct calls, and its comment needs to say the writers run before SaveExcel. The sheet indexes 0, 1 and 2 must still come out in creation order, because the N4C2 writer chooses what to write by index. Memory is a real cost: rows now live in the workbook until save, so very large exports will probably use noticeably more memory than the streaming path did.

The rest of the file has to catch up with the updated libraries. GetAuxValue now lives on Common.Nda.Curve.Curve and takes the NDC data type, which I get from AuxKey.GetNdcDataType(nAuxKey). AuxKey.GetAuxID no longer returns a UInt32, so it needs a cast. ProtoStep.Decode takes a trailing bool, and I pass false as the CurrentView export does. The extended properties type is NPOI.ExtendedProperties. The export field enum this code uses is now ExportFieldTypeGALDADOR, so GetStepParam and GetCutoffValue switch to it with the same members: batterySn, Remark, StepFileName, VolSet, CurSet.

The new using directives bring in a clash: BorderStyle and HorizontalAlignment exist both in System.Windows.Forms and in NPOI.SS.UserModel. I'll alias both to NPOI. Common.Msg and Common.MainFrm are no longer needed, so those usings go. The style fields (_DateTimeStyle and the others), StepID, IsOK, SendSingleStartCmdTimeOut and _client also go from this partial. I still need to check that each one is either unused or declared once elsewhere in the AutoLine partial class, so no reference is left dangling.

A test should export a GARRIVAN workbook and confirm four things: row 1 has the title merged across its columns, the group header and column header rows are present, the freeze pane sits below row 3, and the data rows match the channel data. A second test should export an N4C2 backup and check that the info sheet and the step sheet each get their own content in the right order. GetStepParam should still return batch_no, info and step_name for the requested fields, with step_name taken from the first row.